In the match/matchmaking screen code and the related UI component, several locals and lambda parameters have cryptic names such as `u`, `i`, `text`, `tg`, `s`, `a` and `local`. This makes the callbacks and the UI update logic hard to read and review. The names should say what each value holds, and behavior must not change.

The matchmaking code forwards a registered message handler's arguments through a lambda whose parameters are `u` and `i`. From how they are used, these are an untyped response and a callback context, so I'll name them that way. The status-text animation reads `MatchMakingText.text` into a local called `text`. If the text ends with "...", it trims the last two characters; otherwise it appends a dot. `updateSelectedDeck` uses another local also called `text` for the deck label. Having two different meanings under the same generic name invites mistakes, so I'll use `statusText` and `deckText`. The companion UI file has the same kind of problem with `tg`, `(s, a)` and `local`, and those get `touchableGraphic`, `(sender, args)` and `hideCallback`.

This is a rename only. I'm not restructuring the logic or touching the lambda wrapping around `handler`, because that would be a different change. The new names have to avoid clashing with members in scope, which I should check with the compiler. No behavior changes. Existing tests for the matchmaking dots, deck selection and hide-callback clearing should pass unchanged.